Backtracking a path does not restore special tiles correctly. An Around tile's hidden neighbour can come back at the wrong moment instead of only when none of its neighbours are still on the path. Bigger tiles leave their "scale" visuals hidden after the path retreats. A path ending on a BlueInter tile is not colour-checked like other blue tiles. All three should behave consistently when lines are drawn and undone.

`AroundBlock.BackClear` counts a neighbour when it is *not* connected and restores the tile only when that count is zero. That is the reverse of the intended rule that a tile reappears once no neighbour is still connected. It also runs while the block being removed is still the last entry in `Data.blockGroup`, so that block would still count as connected. I want to count connected neighbours and skip the current path end, rather than reorder when `BackClear` is called. `BiggerBlock.BackClear` resets `DisConnectable` but never re-activates the "scale" children that `ConnectChect` hid. It should do both. In `ConnectCheck`, a previous tile tagged "BlueInter" should take the same branch as "Blue" and "BlueStart".

For the Around test, dragging back to B while A and B remain on the path must keep R at zero scale, and only the lift should bring it back. For the Bigger test, after returning to A, a lookup of "scale" should probably resolve to G2's active child. A rule test should cover the BlueInter case.